When a row is deleted from a client data table built from a source DataTable, we need to confirm that asking for deleted changes returns it and that its key value can still be read. Without this, deleted rows could be lost during save.

The test class already covers batch saving through Part027BatchChild. Nothing there checks what CClientDataTable does with a row that is deleted locally. After Delete, a plain ADO.NET row in the Deleted state normally throws if its current values are read. A row found through Find and deleted, then fetched through GetChanges with DataRowState.Deleted cast to int, could therefore come back missing, or throw when GetValue reads "m_id". I don't want to assume the wrapper handles this. The filter, and how GetValue reads a deleted row, probably need a look in CClientDataTable.

I'm adding one focused test rather than widening the batch tests, so a failure points straight at this path. The setup is small: two rows with ids 1 and 2, primary key set with SetPrimaryKey("m_id"), then row 2 found and deleted. The test asserts that the first row of the Deleted changes holds m_id 2. That checks the row is included and its key is still readable. Deleting the second row rather than the first makes sure the test finds the row by key, not by position.